Two export problems need fixing. First, parameter values passed with a report never reach the ParameterDataSet unless the request also carries filters, so a plain download with parameter data (for example Year = 2026) renders without them. Second, an encrypted scheduled export leaves the unencrypted report file sitting next to the password-protected zip in the output folder, which defeats the point of encrypting it. After the fix, parameters appear whenever they are supplied, and an encrypted job's folder holds only the zip. Combined mails must still be able to bundle every exported file.

In both places where the engine builds finalJsonData, the loop over parameterList sits inside the block that handles the filter list. So filterDataSet and parameterDataSet are both filled only when that outer condition holds, and a request with parameters but no filters ends up with an empty ParameterDataSet. I'll close the filter block right after its loop so the parameterList check stands on its own. Its own null and Count guards already cover the empty case, and FilterDataSet and ParameterDataSet are still added to finalJsonData as before. A download test that sends only ParameterData and binds a band to ParameterDataSet should find "Year  2026" in the output.

For encryption, the export path calls CompressFile with isEncryptionEnabled as both deleteInputFiles and encryptFile. But CompressFile never reads deleteInputFiles, so the plain temp file is never removed. I'll delete the input paths after zip.Save when the flag is set. Doing it inside CompressFile, rather than in the caller, keeps the cleanup tied to a successful save.

The catch is combined mail. When SEPARATEMAIL is not "true" (compared case-insensitively) and EXPORTLENGTH is above 1, the files listed in FILE_LIST are zipped once more after the last export, and that step deletes them. Deleting the file here would break the later step. So I pass isEncryptionEnabled && !combinedMail as deleteInputFiles and leave encryptFile unchanged. I should check that SEPARATEMAIL and EXPORTLENGTH are always present in data on this path, because int.Parse and the indexer would probably throw otherwise. The encrypted scheduled-job test should assert that the output directory contains exactly the generated zip, and that the zip still needs the password.